The AI's ordering of hero-carrying items is wrong: items should rank first by the hero's summed Targets and only then by summed Factors, but the Targets ordering is effectively thrown away. Also, the wound evaluation should count heroes whose score value is zero or negative as unwounded, not only those at exactly zero.

When building heroCarryingItems, the code chains two OrderByDescending calls on cardInfoService.AIItems. The second call re-sorts the whole sequence by the sum of Hero.Factors, so the Targets sum only survives as a tie-breaker through stable sorting, and the intended priority is inverted. Switching the second call to ThenByDescending keeps the type as IOrderedEnumerable<AIItemInfo> and makes Targets the primary key with Factors as the secondary key. A test should feed items where the Targets and Factors sums disagree and check that the item with the higher Targets sum comes first.

In the wound calculation, heroesNoWound counts entries whose Item2 is exactly 0, while heroesWeaked counts Item2 above 0. Any negative Item2 from GetScore is counted in neither, which skews the (heroesNoWound - heroesWeaked) * 0.1 term. Using <= 0 makes the two counts cover every hero. Whether GetScore can actually return negatives still needs checking, but the split should be complete either way. A test with a negative score entry should pin this down.